Several updater behaviours are wrong, and the tests should pin them down. A second `Check` with a callback on the same `Updater` never calls back. A server error other than 404 on `versions.txt` is not reported as an error. A patch archive entry with `..` can be written outside the patch folder. The process-wide certificate callback should refuse certificates the platform faults. Valleto's `Request` should ask the server to close the connection, since it reads each body to the end of the stream. Callers rely on each of these.

Today `CheckAsync` only does anything when `checkResult.Code` is -2 or -1, and then it forces a fresh check. Once a check has succeeded, a later `Check(callback)` on the same `Updater` falls through silently and the callback is never invoked. A caller waiting on it would wait forever, and a test would read null. The fix is for `CheckAsync` to hand the stored `checkResult` to the callback when it does not recheck. The test I want opens one `Updater`, checks with a callback, clears the captured result, checks again, and expects `CHECK_PATCH_EXISTS` both times.

The `versions.txt` handlers catch `WebException` and rethrow only when there is no response. A 500 therefore gets past that guard, and the 404 branch does not handle it. The test comment states the intent, that such an error must not count as "up to date", but I still need to read how the code goes on after that branch. Rethrowing any status other than 404 sends it through the same error path as an unreachable host. To test this, the test server needs a way to return a non-404 error. I'll make a null entry in `Files` answer 500 while unknown paths stay 404, and update that class's summary to match. The existing unreachable-repository test then widens, so I rename it `RepositoryErrorsAreReportedAndLogged`. After setting `/versions.txt` to null, it expects `Check()` to return -1 and the callback to get `CraftyResult.ERROR` carrying a `WebException`.

Archive extraction builds `destFile` by joining `downloaddir` with the entry's relative path, so an entry like `../outside.txt` resolves outside the patch folder. I'll compare the resolved full name against `downloaddir.FullName` plus the separator and throw an `IOException` otherwise. That lets the existing failure handling report -1 through the `Extract` callback. Directory entries need the same check. Including the separator in the prefix means a sibling folder whose name merely starts with the patch folder's name is not accepted. The test builds a zip in memory with a single `../outside.txt` entry and serves it as the 1.0→1.1 patch. It then checks, downloads and extracts, expects -1, and asserts that `outside.txt` was not created under the test's `__patch` folder.

For certificates, the comment where `ServicePointManager.ServerCertificateValidationCallback` is registered still describes avoiding errors on self-signed certificates. I need to look at what `ValidateServerCertificate` returns and make it refuse any certificate with policy errors. The test calls the installed callback directly with `RemoteCertificateChainErrors` and expects false. That setting is process-wide and obsolete under SYSLIB0014, so I suppress the warning only around that one line. The comment changes to say that the function validates certificates.

Valleto's `Request` reads a body until the server closes the connection, so it should send `Connection: close` explicitly. `RequestConnectorGivesTheSameResults` currently asserts that the Request path sends no `Connection` header at all. That becomes: the header equals "close" exactly when going through `Request`. `WebRequest` sends Keep-Alive, so the assertion still tells the two paths apart, and I'll rewrite the test comment to match.

In the same `Request` code, I'll split response headers at the first colon and trim the value, so `Content-Type:text/plain` without a space parses; the Request test exercises that. `Dispose` should tolerate a null stream. In the config reader, a string should end only at the quote that opened it, and a `}` inside an array should fail with the usual parse error instead of hanging. The malformed-config test gains a case for that. These are separate fixes, and the remaining details of each still need a look.